In the year view, dragging something over a week entry that has no Week and then leaving it crashes, because restoring the colour assumes a Week exists. A label handler also misbehaves when no year is loaded. Both cases should simply do nothing harmful.

In r_DragLeave I cast the rectangle's DataContext to WeekEntry and build a SolidColorBrush from its Week.Color. Even the comment admits this relies on the entry having a Week, so an unassigned entry throws a null reference the moment a drag leaves it. Rather than picking some fallback colour, I want the leave handler to put back exactly what the binding would have shown. Based on the comment, the converter probably leaves an entry without a Week unfilled, so I set Fill to null in that case and keep the week brush otherwise. I should check that the converter really returns no brush for a missing Week.

The label handler further down already returns early when the sender isn't a Label. It then goes on to work with m_CurYear, which is probably null before any year is loaded. So I extend that guard to return when m_CurYear is null too, rather than checking at each later use. A test should drag over and away from a Week-less entry and confirm the fill ends up null with no exception. It should also fire the label handler with no current year and confirm it exits quietly.